In UIMailData, both Init overloads carry the first attachment's quantity in a local or parameter named only `num`. At call sites and in IntelliSense that name says nothing about what the value is. I want it renamed so it reads as the attachment count. Behaviour must not change. The aim is to make mail initialisation easier to read and harder to call with the wrong value.

The first Init overload takes a ReceiveDataEmaiProperty. It declares a local `num`, fills it together with `itemTempleteID` by reference through MailDAL.GetFirstAttachData on email.AttachItemList, and copies it into `_num`. The second overload takes every field explicitly, including an int `num` parameter that also goes straight into `_num`. In both places the generic name hides the meaning. I'm choosing `attachCount` because the value comes from the first-attachment lookup and sits beside the attachment's item template id. A reviewer looking at the twelve-argument overload shouldn't have to trace into MailDAL to learn what the eighth argument is.

I'm keeping the backing field `_num` and whatever property exposes it. Renaming those would touch every reader of UIMailData, and that needs its own look. Renaming the parameter changes no signature types, so positional callers are unaffected. Callers using C# named arguments (`num:`) would break at compile time, so I still need to search the project for `num:` against this Init before I'm done. No test needs new behaviour. An existing check that `_num` ends up equal to the count from GetFirstAttachData, and to the value passed to the explicit overload, should pass unchanged.